The main CRM window has several rough edges. Closing it leaves the socket connection open and its connect, disconnect and reconnect handlers still attached. Saving a customer hides every failure: a rejected server response or an exception just silently resets the form. Clearing the parent customer-group combo can crash the selection handler. The account-info links break when the company password contains characters that are special in a URL. I want the window to close cleanly, save failures to be shown to the user, the combo to tolerate having no selection, and the account link to work for any password.

Today `Window_Closing` is empty. The `Socket.WIO` client keeps its connection open after the window goes away, and it still holds `WIO_OnConnected`, `WIO_OnDisconnected` and `WIO_OnReconnected`. Those handlers can then fire against a closed window. I will detach all three handlers first and then call `DisconnectAsync`, so no disconnect callback reaches the window while it tears down. `Socket` may never have been created, so the whole block needs a null guard.

The customer-save path calls `client.Execute(request)` and goes straight to `LoadDataKhachHang`, clears the fields and calls `Socket.UserDisconnect`, whatever came back. Any exception falls into a bare, empty `catch`. From the user's side, a failed save looks exactly like a successful one. I will check `response.IsSuccessful` right after the call. On failure I will show `response.ErrorMessage`, or the response content when that is null, and return before the form is reset, so the user keeps what they typed. The empty catch becomes `catch (Exception ex)` and shows `ex.Message`. I could log instead, but this app has no logging channel I can rely on, and the helper in the Tool namespace already throws its message into an unused local. For consistency I will change that one to a `MessageBox` as well.

`cboNhomKHCha_SelectionChanged` calls `SelectedValue.ToString()` directly. When the items are cleared or the selection is reset, `SelectedValue` is null and that throws. No selection should mean the same as the placeholder "Chọn nhóm khách hàng", so I will fold a null check into the existing condition. Its branch then clears `cboNhomKHCon` and resets its text. That is the correct state when no parent is selected, and I don't need a separate early return.

Both account-info buttons build a URL by concatenating `DataCompany.pass` into the `s` query parameter. A password containing `&`, `#`, `+` or spaces breaks the query string. I will pass it through `Uri.EscapeDataString` in both handlers. I leave the `com_id` part and the `link` parameter as they are. The two handlers are identical, and pulling them into one helper would be nicer, but I will keep this change small.

For testing, I want a save that returns a non-success status to show the error and leave the form fields filled, while a successful save still resets them. Clearing the parent combo must not throw and should leave the child combo on its placeholder. A password with `&` should produce a URL whose `link` parameter survives intact. Closing the window should leave no socket handlers running and end the connection.